This sales maintenance form no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button, form style, row state, edit mode and validation enums and has dropped the CommonInfo namespace. The form still uses the old names. The first-add and move-data buttons no longer exist as standard toolbar buttons. Please bring the form in line with the current framework, as the sibling forms in this module are being updated, so it compiles and behaves as before. Save should still run only for new or edited rows, the toolbar should offer the same actions, and field behaviour should not change.

Right now the form uses the framework's old vocabulary. GetButtons lists ToolButton.buttonADD, buttonSAVE, buttonViewLog, buttonCOPY, buttonFirstAdd, buttonDelete, buttonMoveData, buttonExit and buttonCancel. MyInit sets SelectedStyle to STStyle.TabControl. The Save branch checks for ContainerState.New or ContainerState.Edit. The designer code sets EditMode to ControlEditMode.Editing or DisplayOnly and validType to ValidType.Both, Numeric or Date. There is also a using for SOLRIFEN.UI.CommonInfo. None of these names match the current framework, so the form fails at the first reference.

Most of the work is a one-to-one rename, and I map each name by meaning:
- buttonADD becomes Add, buttonSAVE becomes Save, buttonViewLog becomes Log.
- buttonCOPY becomes CopyRecord, buttonExit becomes Close, buttonCancel becomes Cancel, buttonDelete becomes Delete.
- New and Edit become ContainerState.Add and Modify.
- Editing becomes AnyEdit and DisplayOnly becomes NoEdit.
- Both becomes DefaultValidate, Numeric becomes NumberValidate, Date becomes DateTimeValidate.

The Save guard must keep its meaning: the service is called only while the row is being added or modified, and any other state still reports success without a call. qsNOperator and dtcDOperator stay non-editable through NoEdit, and every other field stays fully editable. For the style I choose STStyle.STSP rather than another value. The load code already has a region named STSP and a browse grid named dgvSTSPBrowse, and the updated sibling form in this module also moves to STSP.

The first-add and move-data buttons have no standard ToolButton equivalent any more. Rather than drop them, I register them through SelfDefineButtons, as "buttonFirstAdd" and "buttonMoveData". The sibling forms do the same for quick-input, send, withdraw and more-query. Their clicks will then reach ToolStripItemClick with indexes outside the standard enum values. I still need to check whether the rest of the switch had cases for the old enum members. If it did, those cases would no longer compile and would need to handle the self-defined indexes instead. The positions in CommonButtons shift because two entries leave the array, so I also need to confirm that nothing depends on button position.

I drop the CommonInfo using because the namespace is gone. I also write the proxy types out in full: LoginKey, SalDevelopFlag and OtherSVC_BRADALORClient become QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy.*. The short name is probably ambiguous or no longer resolves the same way under the new framework references. Qualifying the names removes that doubt and matches the other updated forms. The field initialiser, the GetLoginKey call on Load, the empty binding list, both SetDataSource calls, GetSingleDC, SetValueToGrid and both proxy using blocks all need the full name. Changing only some of them would leave the types mismatched.

Behaviour is otherwise meant to be unchanged. The login key is still replaced on Load. PrimaryKey stays "Id" for the change log. The grid is bound empty to "DO_SalDevelopFlag" before the first retrieve. After a successful save, the record returned by reference is still pushed into the grid. The dealer combos bind to the same source and columns.

Testing should first confirm that the form builds against the current framework. Then I should open it and check that the toolbar shows Add, Save, Log, CopyRecord, Delete, Close and Cancel plus the two self-defined buttons. Save should call the service only for a new or modified row and do nothing in browse state. Log should open the change log keyed on Id. The operator fields should be read-only. Numeric and date fields should still reject invalid input.